With damping switched on in ModelViewer, the camera eases toward its target rotation noticeably faster than the Damping value suggests, while its position eases at the expected rate. The turn should ease at exactly one damped step per frame, matching the position.

When isNeedDamping is set, two places currently move the camera toward mRotation. The damped branch in LateUpdate lerps position toward target and rotation toward mRotation with Time.deltaTime * Damping. The code that computes mRotation from GetRoation(rotation_axis, angle_horizontal) then does its own Quaternion.Lerp with the same factor. So rotation probably gets two interpolation steps in a frame where both run, but position gets only one. The turn closes the gap faster than intended and falls out of step with the position.

I keep the lerp in LateUpdate and drop the one next to the mRotation calculation. In LateUpdate the step sits beside the position lerp, so both ease together every frame. The other spot may not run every frame. The non-damped path still sets transform.rotation = mRotation directly, and I leave a short comment there saying LateUpdate does the damped turn. A test should pin down that, with damping on, one frame moves rotation by a single Lerp step from its start toward mRotation. With damping off, rotation should equal mRotation at once.